The relative API paths for fetching a station's day data and its paged report data are typed out as literal format strings in several places across the application. When the backend route or its query parameters change, each copy has to be found and edited by hand, and they can drift apart. These paths should be defined once and shared, so that every caller uses the same definition.

Right now this method picks a URL by case. Case 0 formats "/api/Values/GetTodayData" with stationId, date (the day before receivedTime) and lastValueId 0. Cases 1 and 2 both format "/api/Values/GetReportData" with stationId, pageNum 1, pageSize 600, startTime and endTime. The GetReportData template is written out twice in this one switch. Another file repeats the GetTodayData template too, with CommonInfo.HOST_ADDRESS in front of it. CommonInfo already holds HOST_ADDRESS, so the natural fix is to put PATH_GETDATA and PATH_GETREPORTDATA next to it and point every string.Format call at those. A local constant or helper in each class would still leave one copy per file.

The constants have to keep the same placeholder order: {0} through {2} for the data path, {0} through {4} for the report path. All the argument lists stay as they are, so that matters. Otherwise string.Format will either throw or quietly put values into the wrong query fields. The constants hold only the path and not the host, because this file builds relative URLs while the other one adds HOST_ADDRESS itself. Other literal copies of these paths probably exist elsewhere and still need a search. A test should check that each case produces exactly the URL the old literal produced for the same inputs.